A cancelled or failed cache write leaves a partial or empty file behind. Because cache files are only ever created new, that leftover makes the next write of the same file fail, and the stale data stays on disk. Text writes also swallow their errors, so a save that never happened looks successful. Failed writes should leave nothing behind, and text-write failures should reach the caller.

The byte overload opens the file with FileMode.CreateNew and FileShare.None, so the file exists on disk before any bytes go out. If the token is already cancelled or WriteAsync throws, that file stays in place. The next attempt then hits the existing file and gets an IOException, which is only logged. I want to keep CreateNew, because silently overwriting would hide a clash between writers. So I'll wrap the write itself: on any failure, dispose the stream first (required, since the file is opened with FileShare.None), delete the file, and rethrow into the existing catches. The later dispose from `await using` should be harmless.

The text overload logs IOException and other errors (staying quiet for TaskCanceledException) but never rethrows, so callers can't tell a save failed. The save path probably goes through it, so I'll add a rethrow after logging and update the class summary to say so. Callers of the text overload need a look so they handle the exception.

Tests should check three things. First, writing bytes with a cancelled token and then writing again with no token ends with the expected bytes on disk. Second, a save run with a cancelled token reports failure. Third, the normal save and load round trip still works.